Several places in the codebase carry casts that change nothing, such as casting a form to Form before subscribing to FormClosed, or casting an object that is already a DBObject to DBObject. These casts clutter the code and trigger analyzer warnings. They should go so the code reads cleanly, and nothing should change at runtime.

In this file the command setup subscribes to FormClosed through ((Form)form), and the two handlers clear the marker or call OnClose. The marking loop casts the result of tr.GetObject to DBObject. The cast on form is probably redundant because the form types, like DividerForm, most likely derive from Form and expose FormClosed directly. I still need to confirm that for the first form's type, since it is not declared in that hunk. If that type is an interface, dropping the cast would not compile. GetObject already returns DBObject, so that cast does nothing.

I'm removing only the casts and leaving the handlers, the delegate signatures and the lookup of the layer through obj as Entity untouched. The same cleanup is happening elsewhere: an int cast on Count, a double cast on the divisor where i is already cast, and an Excel Range cast. I'm being careful to keep any cast that decides which overload runs or that avoids integer division. Keeping (double)i is what preserves the floating-point result there. No new tests are needed. A build with no new warnings and the existing behaviour on form close are the things to check.